Printing from this form breaks on machines where the current user has never opened Internet Explorer's page setup. The per-user PageSetup registry key does not exist there, and the code that blanks the header and footer and turns off shrink-to-fit throws before anything prints. The radio buttons on the same form also ask for a font named "tahoma.ttf", which is a file name rather than a family name, so they may not render in Tahoma. Printing should work on a fresh profile, and the labels should show in Tahoma.

Right now the form opens Software\Microsoft\Internet Explorer\PageSetup under HKEY_CURRENT_USER with OpenSubKey(str, writable). It does this three times in a row, once for each of footer, header and Shrink_To_Fit. If the key is missing, OpenSubKey returns null and the first SetValue throws. A sibling form has the same comment about this failure. Each reopen also replaces registryKey without closing the previous handle, so two handles leak and only the last one is closed.

I'll make the first open a CreateSubKey(str) call. It opens the key writable and creates it when it is absent, which matches what the other form is getting. Once the first call has run, the key exists, so the later OpenSubKey calls succeed. I'm keeping them rather than folding all three writes into one handle, to keep this fix small. Before each reopen I'll close the current handle so nothing leaks. A cleaner version would open once and write all three values, and the repeated reopening suggests that, but it isn't needed for correctness. The blank header and footer and "no" for Shrink_To_Fit stay as they are, and they still persist for the user's other IE printing.

For the fonts, "tahoma.ttf" is not a family name. GDI+ probably falls back to a default face. Both radioText and radioTable should use "Tahoma" with the same size and bold style. Other forms carry the same bad name and need the same fix.

A test should delete the PageSetup key for a test user, run the form's print setup, and check that the key exists with the three values set. It should also check that radioText.Font.Name reports Tahoma.